When a statement is built, each accessorial charge line gets its receivable from the charge's rate rather than from the amount actually billed. An accessorial with a rate of 2.5 billed on a quantity of 4 shows up on the statement as owing 2.5 instead of 10. Both paths that pull accessorials into a statement carry this error: the one driven by a statement's date range, and the one driven by a given list of order lines. Owners are therefore under-billed whenever the billed quantity is not 1. Accessorial lines should carry the charge's billed amount, and the tests should check for it.

In the BLL that turns accessorial charges into statement detail lines, the loop over acList builds each line with a LineID that steps by ten, the OrderID, the OrderLineID, the AccessorialType as Type, and Accessorial as SourceType. It sets Receivable to decimal.Parse(acList[i].RateID). The rate ID is being read as a money figure, and the billed quantity is ignored. The current tests agree with this. They insert ACCESSORIAL_CHARGES rows that have only a RATE_ID of '2.5' or '4', then expect receivables of 2.5m and 4m, so they end up locking the wrong behaviour in place.

The accessorial record already holds what is owed in BillingAmount, next to BILLING_QTY. That is the figure a statement should show. I'll set Receivable from acList[i].BillingAmount. I could compute rate times quantity in the loop instead, but that would parse a rate out of an ID string and would drift from whatever rounding or adjustment produced BillingAmount when the charge was created. Reading the stored amount keeps the statement in line with the charge. It also removes a decimal.Parse that would throw on any rate ID that is not a number.

One thing needs checking. BillingAmount must really be loaded by the query that fills acList for both statement paths: SelectChargesDetailByStatement and SelectAccessorialChargesByStatement. If the DA mapping leaves it out, every line would come out as zero. The tests will expose that, because the new expected amounts differ from the rates. I should also check the type of BillingAmount. If it is nullable, a charge with no billed amount needs a decision. I'll look at the info class before assuming a plain assignment compiles.

In the tests, the rows now insert BILLING_QTY and BILLING_AMOUNT. The first case uses rate 2.5, quantity 4, amount 10, and line 30 is expected with a receivable of 10m. The second case uses rate 4, quantity 2, amount 8, and the single line 30 is expected with 8m. I chose values where the amount differs from the rate, so a return to the rate would fail the test, and where the amount equals rate times quantity, so the data reads as a consistent charge. The comment beside the first assertion should say that 4 × 2.5 owes 10, so a reader sees where the figure comes from.

Everything else those tests cover should stay as it is. Lines 10 and 20 still come from the charges detail, with receivables of 8m and 5m. The outbound charge and the charge dated the day after stay out. Two charge rows are marked checked, and the receipt's accessorial gets IS_CHECKED = 'Y'. In the list-driven call, the Inventory entry still brings no accessorial, and the OutBound entry brings exactly one line numbered 30. Assert.Single on that query keeps the "no accessorials for inventory lines" rule pinned down alongside the amount.

Other fixes go into the same test pass. The physical review query used AreaIdEnd for the STATUS filter, and the driver and transport-equipment inserts had the carrier authorisation check inverted. Those are separate issues. I'll keep this change to the receivable source and its two test expectations.